Copying the logbook template for a property and year stamps the new rows with the current highest brandbuch number, so the copied logbook collides with an existing one. The copy should get the next free number, one above the maximum, the same as a logbook created normally.

In FBrandschutzbuchKopieren the code reads maxBrandbuch once, before inserting anything. Every template row copied into t_brandschutzbuch then gets that value as brandbuch. If the value is DBNull, meaning an empty table, it uses 1. Otherwise it uses the maximum unchanged. A maximum of 41 therefore gives 41 on all the copies, which merges them into the logbook that already has that number. The numbering should match Dblayer.InsertBrandschutzbuch, which I believe takes max + 1; I should confirm that there.

The fix is to add one in the non-null branch and leave the empty-table case at 1. Reading the maximum once is still right, because all rows of one copy must share a number. If there are no template rows, brandBuch stays 0 for the self-inspections, and that behaviour does not change. I also update the comment's example from 41 to 42. A test should copy a template into a table whose maximum is known and assert that every copied row carries max + 1. It should also check that an empty table gives 1.